The `AIsimple` update logic is hard to follow. Its distance checks are written as negated comparisons such as `!(num >= lookAtDistance)`, and it uses opaque local names like `num` and `quaternion`. Please make the colour and attack conditions read plainly, and give the locals meaningful names. Behaviour must not change: yellow/look-at, green and red/attack should trigger exactly as they do today.

Right now `Update` computes the distance to `Target` into `num`. It sets yellow and calls `LookAt` when `!(num >= lookAtDistance)`, sets green when `!(num <= lookAtDistance)`, and sets red and calls `Attack` when `!(num >= attackRange)`. For ordinary floats these are strict comparisons: less than, greater than, less than. I can rewrite them as `distance < lookAtDistance`, `distance > lookAtDistance` and `distance < attackRange`. NaN is the one case where a negated comparison and a direct one differ. A NaN distance would need a NaN position, and I'm accepting that divergence. In `LookAt`, `quaternion` becomes `targetRotation`, and the Slerp call stays the same. I'm keeping the three separate `if` blocks and their order rather than folding them into an else-chain. That order is what lets red override yellow inside `attackRange`. The strict comparisons are also what leave the colour untouched at exactly `lookAtDistance`, and the existing comments describe both of those.

`ParticleSetting` has the same negated `Time.time` check, so I'll straighten that out the same way. A test should pin down the boundaries. Exactly at `lookAtDistance`, neither colour is set. Just inside `attackRange`, the colour ends red and `Attack` runs. Just outside `lookAtDistance`, the colour is green.